The run tests check the toolbar buttons by hand. Some checks read individual buttons. One ORs several buttons together. Others compare a five-item array of booleans with no labels. These checks say nothing about Lang, Help or About. When one of them fails, the message gives no clue which button was wrong. The start tests already check the whole button bar in a clearer way, but that check can only be used inside that test class. I want the run tests to check every button's state in the same thorough, readable way, so that failures name the button at fault.

In the run test class, the first test checks the buttons right after StartRun. It asserts OPB_Stop is enabled, and it asserts that the OR of OPB_Start, OPB_Audit, OPB_Key and OPB_Close is false. After the run finishes, and again after OBt_Stop is clicked in the abort test, it compares {True, True, False, True, True} against Audit, Key, Stop, Close and Start in that order. None of these checks look at OPB_Lang, OPB_Help or OPB_About. If one fails, xUnit reports either a false boolean or two arrays that differ, and neither says which button was wrong. The start test class already has a private AssertButtons. It takes a space-separated list of buttons that should be on, loops over all eight (Key, Audit, Start, Stop, Lang, Help, About, Close), and passes the button name as the message.

I don't want to copy that helper into a second class, so I'll move it into the shared RunFolder module next to Ctl and Click, make it Public, and delete the private one in StartTests. Its existing calls there should still resolve through the module, though that needs a quick check. The run tests then say what they mean. During a run the enabled buttons are "Stop Lang Help About". After the run ends or is aborted they are "Key Audit Start Lang Help About Close".

This makes the checks stricter, because Lang, Help and About are now asserted in every state. If the form really disables any of them during a run, these tests will fail, and I'll need to look at the form's enable logic to confirm what the expected states are. The first check happens right after StartRun, before the WaitFor, so the mid-run state must already be in place by then, as the old assertions also assumed.